The invoice, quotation and credit-note forms refer to many of their controls and fields through long, meaningless identifiers. Examples are the currency and payment-method combos, the inventory grid column, the tax label and tax settings, the total text boxes, the tax grid columns, the custom-field labels, the additional-info columns and the activity-log tab. This makes the initialization code very hard to read, review or safely change. The goal is for these members to carry descriptive names that say what each one is. Every form must behave exactly as it does today.

Today the invoice form's initialization does several things. For a new invoice (InvoiceID equal to 0) it fills the currency, payment method and note defaults from settingInfo. When SelectInventoryMethod is 1 it swaps the inventory column's editor, caption and field name; otherwise it calls BindDropdownInventory(false). It copies TaxationFormula and TaxPercentTotal and builds the tax-total label. It sets every total box to zero in the amount format and binds custom-field slots 1 to 5 and item-info slots 6 and 7. All of this reads through identifiers like cdf6755c4541376ad3e86e92e3b8a4c6d or c9df5388a805db2b73857f31152f648bc. Only the comments and a few neighbours such as memoNote, txtDownPayment and cboColumnValue1 tell a reader what each one is.

The cause is simply naming. Nothing is functionally broken, but it is impossible to check that the right box gets zeroed or the right label gets the tax percent without tracing each member back to its declaration. I'll rename by role. The combos become cboCurrencyCode and cboPaymentMethodName, and the grid column becomes colInventory. The tax members become TaxationFormula, TaxPercentTotal, lblTaxTotal and _TaxTotal. The total boxes become txtSubTotalAmount, txtDiscountTotal, txtStandardTax, txtFinalTotal and txtTaxTotal1 through txtTaxTotal5. The tax grid columns become colTax1 and colTax2, the slot labels lblCustomField1 to lblCustomField5, and the item-info columns colAdditionalInfo1 and colAdditionalInfo2. The activity-log container becomes tabActivityLog.

These same identifiers appear in the quotation and credit-note forms. The invoice form's activity-log and custom-field code also uses them. So the rename has to be applied consistently across all of those files in one go, together with the field declarations and designer wiring wherever they live. Those still need a look so that nothing is left pointing at an old name. I'm deliberately not touching members whose role I haven't pinned down yet, such as the column editor ca40e7f196d03ea83c05aea0262a43a86, the first custom-field text box and several grid columns in FormatGrid. Guessing a wrong name would be worse than leaving them as they are. They can follow in a later pass.

A few points need care. Naming fields TaxationFormula and TaxPercentTotal matches the property names on settingInfo and objSetting. That is fine because those are always accessed through the settings object, but I should check there is no existing member or local of the same name in these forms. The same goes for _TaxTotal and every new control name. The label text itself must not change. The invoice still uses "(" with AmountFormat, the quotation " (" with PercentageFormat, and the credit note its string-table pieces with NumberFormat.TaxPercent.

The riskier spot is persistence. The forms restore a saved grid layout after FormatGrid, and DevExpress layouts usually match columns by their Name. If the designer's Name strings change along with the fields, previously saved layouts may silently stop applying to colInventory, colTax1 and the rest. I need to decide whether to keep the Name values or accept a layout reset. Any resource keys tied to control names need the same check.

Since this is a pure rename, the compiler is the first test: every reference must resolve. Beyond that, a check should cover several cases. A new invoice, quotation and credit note still get the default currency, payment method and note, and an edited one keeps its stored values. With SelectInventoryMethod 1 the inventory column shows its number or code caption, centered. The tax label text is unchanged for a known TaxPercentTotal, and all totals start at zero in the amount format. The custom fields, additional-info columns and activity log still bind, and a previously saved grid layout still restores.